Keyboard shortcuts assigned to ribbon actions only work while the ribbon itself has keyboard focus. Once the user clicks into a diagram or another control, the shortcuts do nothing. They should trigger their actions wherever the focus is in the main window.

Today the ribbon sees shortcut keys only when it holds the focus, so a shortcut pressed while a diagram is focused never reaches the ribbon's actions. ApplyShortcutKeys walks the tabs of a RibbonBar and wires them to a ShortcutKeysManager, but nothing routes keys from the rest of the window to it. The form is the natural place to catch keys before any child handles them, so I override ProcessCmdKey. There I ask the main ribbonBar first, then the title ribbon (RibbonTitle.TitleRibbon), and fall back to base.ProcessCmdKey only if neither claims the key. Per-control key handlers would miss controls added later, so I don't go that way.

Both ribbons need a ProcessShortcutKeys(Keys) method that returns whether it ran an action. That method is probably new on RibbonBar and has to be written elsewhere. An edge case: a key that a diagram needs for itself would now be taken by the ribbon if it is bound there, so the bindings need checking. Disabled actions probably should not consume the key, and the method needs to enforce that. A test should focus a diagram, press a bound shortcut and confirm the action runs once. It should also confirm that unbound keys still reach the diagram.